When a change request is created under one of the company's own status terms, such as "Potential", that status should stick. It should come back as "Potential" when the header is read, and the stored status code should match that term. This matters because users choose status wording that fits their company, and a request should not silently end up under a different status.

Test coverage of change requests only goes through the default path, where a request's tab is edited and read and the request then deleted. Nothing confirms that a status given by name at creation is turned into the company's matching stored code and read back under the same name. Because the status terms are configurable per company (CMCompany.Seed sets them up), a mistake here could pass unnoticed. A request created as "Potential" could quietly fall back to a default status.

I want a regression test to pin this down in both directions. The test builds a request with CreateChangeRequest(services, "1", "Potential") and then checks two things. First, GetCRHeader(index).Status on IPJChangeRequestFullService returns "Potential". Second, the single row in PJD_DOCUMENT_CHANGE_REQUEST stores CESTAT as the short value 2. Checking only the service round-trip could hide a wrong stored code, and checking only the row could hide a wrong name mapping, so I check both. I'm assuming the seed maps "Potential" to 2.